Doc comments in the UI code still carry work-order and spec tags such as "WO-UI-D7", "FR-020", "C-4" and "§5/T-09". They mean nothing to someone reading the code. Remove them so each comment stands on its own while keeping its wording and meaning.

In LabelFit, the first sentences of the class summary and of the ConfigureBestFit summary both end with "（WO-UI-D7）". The sentences make sense without it. The tag points to a planning document, not to anything in the code, and it will go stale. The same kind of tag appears elsewhere in the UI namespace: WO-UI-EVOL-PARTICLE-002 in FactionView, FR-020 in HudEconomyFormat, and C-4, §5 and T-09 in the Ion Storm atmosphere class. I'll clean them in the same pass so the codebase stays consistent.

I'm touching only comments and leaving the remaining prose as written. The reader-facing details still matter, such as the minimum font size of 8, the ≤ 0.09 haze cap and the local-space note, so I keep those and delete only the reference tag. Where a tag sits inside a parenthetical that has other content, like "（FR-020 欠落明示）", I keep the rest as "（欠落明示）". No behavior changes, so no test is needed beyond confirming the project still compiles. A quick search for "WO-UI", "FR-0" and "T-09" would show whether any tags are left in other UI files.